When the day report's Excel export fails to write, for example because the Export folder cannot be created or written, the report still returns an excel name and download URL for a file that does not exist. The report should only give a download link when the file was actually written, and the failure should be logged.

Right now ExportExcel returns void and catches every exception into an empty handler. The caller then sets objList.excelname and objList.excelurl unconditionally, and the comment beside those assignments says as much. So when writing fails, the client gets a URL that leads nowhere, and nothing records why. I could have the exception propagate, but that would break the whole report over a side file, when the report data itself is fine. Returning a bool keeps the report intact and lets the caller decide whether to attach the link.

I'll make ExportExcel return false from the catch after logging through DataCenter.SaveToLogFile with the exception message, and return true after the try block. The caller sets the name and URL only on success, so they stay null otherwise. Any other callers of ExportExcel still need a look, though ignoring the bool compiles fine. A test should replace the Export directory with a plain file so the write fails, then assert that excelurl is null in the getdayreport response. It should clean up afterwards.